The wait dialog helper takes an optional argument named `axi`, and nobody can tell what it does without reading the helper. The argument actually sets the dialog's border width. The helper's parameter should be named for that, and the meeting-process code that opens wait dialogs should use the clear name. It must keep passing the same value, so the dialogs look and behave exactly as they do now. This file also imports two namespaces that it no longer seems to use, and those should be dropped. The goal is that it keeps compiling cleanly as the helper and surrounding namespaces are tidied.

The meeting-process code opens `WaittingDlgHelper.ShowWaitDialog` in four places, always against `Application.Current.MainWindow` and always passing `axi: 5` by name. Two calls use the prompt-text form and show the "huiyijinchengyuju2" resource while a thread started just before runs `Shouwind`. The comment says that dialog is closed by `timer_daojihsi` after maxtime + 1 seconds. The other two calls pass a `10` ahead of the "huiyijinchengyuju5" text, and a separate dispatcher callback closes them with `CloseWaitDialog`. The argument's name says nothing about its job, which is setting the border width.

Because every caller passes the value by name, renaming the helper's parameter to something descriptive such as `nBorderWidth` breaks all four calls at compile time. Each call has to switch to the new name. I could pass the value by position to avoid the dependency on the name, but the optional parameters in between would then have to be spelled out. That couples these calls to the helper's full signature and hides which value is the border width. Keeping the named form with the clear name is the better option. The value stays 5 at every site, so the dialogs should look the same. Timing and close behaviour do not change, because nothing about the thread start, the `daojishi` reset or the close callbacks is touched. Other callers elsewhere in the project that pass `axi` by name will need the same update, and I still need to check them.

While I am in this file I also want to remove the `NEWWPG` and `SQLHelper.Ensemble` imports. Nothing in the parts of the file I am editing appears to need them. Before removing them I have to confirm that no type from either namespace is used anywhere else in this file. Otherwise the build breaks in a spot I didn't expect, or an extension method quietly stops resolving. The other imports, such as `SQLHelper.DataClass.PollingData` and the `数字表决系统` view and window namespaces, stay as they are.

Verification is mostly about the build. The solution should compile with no remaining reference to `axi`. I also need to confirm the helper exposes a parameter under the new name on both overloads, the one taking only text and the one taking the extra numeric argument. At runtime, starting the check-in stage and the vote stage should still show each wait dialog with the same border and the same prompt text, and each dialog should still close when the existing timer or callback fires.